The message classes pass each field's hash id to the XmlManagedMsg.Fdef constructor as an unsigned long, which probably no longer matches what the constructor takes. The field tables need to build again and keep reporting the same ids as the ProtoMember values and getNameToFieldId.

Right now getFieldDef and getAllFields build resourceMetadataList's Fdef with 13493147UL. That is a ulong literal, and C# does not convert ulong to uint implicitly. If the Fdef id parameter is probably now uint, every one of these calls stops compiling. I am changing only the suffix to U. The numeric value stays the same, so the id still equals the ProtoMember value, as the comments require. The class_ type and the true list flag also stay as they are. I prefer the literal suffix over an explicit cast or a ulong overload on Fdef. It is the smallest change, and every id here fits easily in 32 bits. The switch comparisons against long fieldId values stay as they are.

The same edit has to reach every message class. Calls that use named arguments are probably better written positionally, in case parameter names differ. Whether the code generator emits UL still needs a look. A test should check that getFieldDef and getAllFields report identical ids and list flags for each field, and that those ids match getNameToFieldId.